The test project has the same small helper, which turns a hash's bytes into a lowercase hex string, copied into more than one test class. At least the game list jobs tests and another test class each carry their own private copy. I want one shared definition that every test uses. That keeps expected MD5 and SHA1 strings formatted the same way everywhere, and a future change to the format only has to happen once.

Right now `GameListJobsTest` has a private static `Hex(byte[])` that runs `BitConverter.ToString`, strips the dashes and lowercases the result. It uses this to build the expected values for `FILE_MD5` and `FILE_SHA1` on the `FILE_HASH` row. Another test class has the identical private helper next to its `Crc32` routine. The obvious home for a single copy is `TestImage`. It is already a test-support class with static builders such as `DataBin`, so I'm making `Hex` a public static member there instead of creating a new utility class. Both test classes then call `TestImage.Hex`. In the game list test, the only other use of that file's `using System.Collections;` appears to have been nothing at all, so I'm dropping it. It is probably dead, and the compiler will flag it if it isn't.

No behaviour changes. The function body moves as it is, so the expected strings are byte-for-byte the same as before. The existing hash assertions stay as they are and are enough to check the move: they must still pass against the values stored in the dataset and against `GetFileHash`. I should also search the test project for any other private `Hex` copies.